File > New with a project file name that does not exist yet writes the new, empty project over the project that is currently open. The old work is lost and the chosen file is never created. The new project should go to the chosen file, and that file should become the current project.

In the new-project branch for a file that does not exist, the handler resets the current screen and program and names the sub-program. It then calls `ConstPara.CurProject.SaveFile(ConstPara.AppProjFile)`. At that point `AppProjFile` still holds the path of the project that is already open. The chosen name, `pprojname`, is never assigned, so the save replaces the old file. The `WritePrivateProfileString` call that follows then stores the old path in Config.ini again. The fix is to set `ConstPara.AppProjFile = pprojname` just before the save. That also makes the Config.ini write record the new file, with no extra code.

The test should pin down three things. First, after New on a temp `.ufpj` path that has been deleted beforehand, the chosen file exists. Second, the bytes of the previously open file are unchanged. Third, `ConstPara.AppProjFile` equals the chosen path and Config.ini names it. Driving the dialog needs a helper that answers the "New project" file dialog. I still need to check how the branch for an existing file behaves.